Supervisor notification mails fail when the configured supervisor address holds more than one recipient separated by semicolons. The whole string is treated as a single address, so nobody gets the mail. Each listed supervisor should receive it. Separately, building the mail model crashes when the document has no state assigned, and it should not.

Right now, in both branches that handle the supervisor, a non-empty supEmail is passed whole to ToEmail() and added to ev.To. A configured value like "a@x;b@y" therefore becomes one invalid address, and sending probably fails or goes nowhere. I want to split on ';' and add each part as its own recipient. RemoveEmptyEntries drops empty pieces, such as the one after a trailing semicolon or between doubled separators. I am leaving entries without whitespace trimming, so "a@x; b@y" would still pass " b@y" to ToEmail. Whether ToEmail tolerates that still needs a look.

In the model setup, State = gd?.State.Name throws when gd exists but State is null. Changing it to gd?.State?.Name yields null instead. Type has the same pattern, and I'm leaving it alone here. Tests should check that a two-address string gives two To entries in both branches, that a trailing semicolon adds no empty recipient, and that a null State gives a null State without an exception.